The character control has a public method named AddOptionsViewer that actually just adds the number's text block on top of the sprite. The name is misleading to anyone reading or calling it. It should be named for what it does, and its callers and comments should match.

Right now the constructor calls AddOptionsViewer after setting up the sprite. SetState rebuilds the sprite and clears Children, and its comment says the number's text block from AddOptionsViewer is added back on top. The method itself builds a TextBlock for the number. Nothing about it views options, so the name sends readers hunting for an options UI that doesn't exist. I'll rename it to AddNumberText because that describes exactly what it adds. I'm not splitting it or changing its behaviour; this is purely a naming fix.

Within this file that means the method declaration, the constructor call, and the comment in SetState. The method is public, so other files probably call it too, and I need to search the project and update every caller, including any XAML or reflection-based references. A test only needs to confirm the number text still appears after construction and after a state change.